When saving an offer hits a database update error and the automatic retry then succeeds, the save method does not return the id that the successful retry produced. It returns the offer's own Id instead, which may not be the stored record's id, for example for a new offer. Callers, such as the attachment handling after the save, need the real stored id. Separately, the mapping from handel object states to the contacts states should use the contacts enum's own member names, Unchanged and New.

The save path wraps the repository call in a try/catch. On failure it calls HandleUpdateException, which may adjust the offer and call _offerRepository.SaveOffer again, recursing on repeated failures with a counter. SaveOffer returns an int id, but HandleUpdateException is void. The retry's return value is thrown away, and the caller falls back to offer.Id. For a new offer, that property probably doesn't hold the generated key, so the attachments saved next, and the caller, would get the wrong id.

Rather than read the id back from the offer after the handler returns, I'll have HandleUpdateException return an int. The successful SaveOffer result, or the result of the nested recursive call, passes straight up, and the caller assigns it. When the handler doesn't retry and doesn't throw, it still ends by returning offer.Id, which keeps the current fallback for that path. The exception-filtering conditions at the top of the handler stay as they are.

In the state mapper, the target ObjectState appears to have Unchanged and New rather than Untouched and Added. So I map Untouched to Unchanged and Added to New. I'm also adding New as an alias for Added in the handel enum so both naming schemes resolve.

Tests should cover a first save that throws a retryable DbUpdateException followed by a successful retry, and check that the returned id is the one the repository produced. They should also cover a retry that itself fails once more before succeeding, and the Untouched→Unchanged and Added→New mappings.